The language loader test fails or passes depending on which other tests ran before it in the same process. The loader is a shared singleton, so if another test created it without a file, this test never reads its own language file. The test should be isolated and leave shared state as it found it.

The test writes a small language file with English and German columns, calls LanguageLoader.GetInstance(file), and asserts on the language count and on texts after switching languages. GetInstance probably returns an existing instance stored in a static field, LoadedLanguage, and reads the file only when it first creates that instance. If a test in another area has already created the loader without a file, this test gets that instance. Then NoLanguagesFound and the GetText checks see the wrong data, and the result depends on test order.

I don't want to change the loader's production behaviour just for a test. So the test itself clears the private static field through reflection before calling GetInstance. It saves the previous value and puts it back in a finally block, so later tests that rely on an existing instance still find it, even when an assertion here fails. The cost is that the test depends on the field's name and its static non-public binding. If that field is renamed, GetField returns null and the test should fail loudly rather than pass silently. The assertions themselves stay as they are.